In DataManager, the two loops over `_listenList` that build meter labels and types and that fill `latestData` use a local named `qt` for the number of sensor channels left to read from each packed listen value. The name is unclear to readers. Rename it to say what it holds, with no change in behaviour.

Both loops unpack each `_listenList` value the same way. The low four bits (`k.Value & 0x0f`) give how many sensors are enabled for that device, and the bits above (`k.Value >> 4`) give a flag mask. The loop walks bit positions with `i` until it has found that many set flags. Each hit either adds a label and a `SensorType` to `meterLabels`/`meterTypes`, or writes `dev.getData(...)` into `latestData`. The counter that goes down on each hit is called `qt`, which tells a reader nothing. I'll rename it `count` in both places so the two loops stay identical.

This is purely a rename. The masking, the shift, the `while (count > 0)` condition, the probe fallback to `SensorType.Other`, and the index arithmetic all stay as they are. I'm not pulling the shared unpacking into a helper, which would be the obvious next step. I'll leave that for separate work so this stays easy to review. The variable is local to each loop, so nothing else refers to it. A quick check is that labels, types and `latestData` come out the same for a mix of probe and non-probe devices.